In Start, the line that sets _numProperties is one long expression. It reads the per-level property count from GameState and multiplies it by the level, all inline, so it is hard to read and hard to step through in a debugger. The same total should result, with the per-level count visible as its own value.

Right now Start finds the object tagged "StateMachine", fetches the GameState in its children, and calls GetProperties. It then does the same lookup again to call GetLevel. The product goes into _numProperties, and all of it sits on one very long line. The result is correct, but nobody can see the per-level count on its own, and it can't be inspected when stepping through.

I'll pull GetProperties into a local, propertiesPerLevel, and multiply that by GetLevel. The value of _numProperties stays the same. I could cache the GameState reference as well and do the FindGameObjectWithTag/GetComponentInChildren lookup only once. I'm leaving that for now to keep this a pure readability change, because the lookups and their order stay the same. If no StateMachine object exists, the first lookup still fails as it does today. A test should check that _numProperties equals GetProperties times GetLevel for a few level values.